Distributor river parts never register themselves when they are enabled, so their water state is never picked up. In a scene where a distributor pours into a collector, the distributor's texture never refreshes and its change flag stays set. Distributors should register and unregister just like collectors.

In OnEnable, the distributor branch is nested inside the `type == Type.Collector` check as the else of `!collectors.Contains(this)`. A part whose type is Distributor never gets into the distributors list. Instead, a collector that is already in the collectors list is wrongly added to distributors. OnDisable has the same mistake on the removal side. The misleading comment even describes this behaviour as intended. Whatever walks the distributors list, probably the texture refresh, therefore never sees real distributors. That would explain why `hasChanged` on a distributor never clears.

The fix is to move the distributor add and remove to the else of the type check, and to drop the comment. A part then goes into exactly one list based on its type, and re-enabling a part twice stays idempotent thanks to the Contains guards. I should check whether OnDestroy and any other code that reads the distributors list assumes anything different. A test should build a collector and a distributor under a river that has a texture refresh component, inject water into the distributor, wait for the refresh thread, and assert that `hasChanged` becomes false.